When a ProSCAN object is finalized outside server processing, any failure while stopping the scanner or disposing the progress window is rethrown from the finalizer, which ends the whole process. Finalization must never crash the host, whatever the mode. Separately, after the progress window is disposed, in normal disposal or on the "Parameters not initialized" error path, the shared global still points at the dead window, so later code may try to use or dispose it again.

The finalizer calls Global_Class.twScanner.StopDevice() and then disposes Global_Class.prgProscanProgressBar and sets it to null. Its catch blocks rethrow ExpectedProSCANException and UnexpectedProSCANException, and wrap any other exception in UnexpectedProSCANException, whenever m_bProSCANServerProcessing is false. An exception that leaves the finalizer thread terminates the process, so this mode-dependent rethrow is wrong in principle. Keeping the three typed catches and just deleting their bodies would work, but one catch on Exception with an empty body says the intent directly. I also rewrite the comment so it no longer describes the old split by mode and instead gives the reason: nothing may escape the finalizer.

The second problem is a stale reference. Dispose(bool) and the "Parameters not initialized" path both dispose prgProscanProgressBar but leave the global set. Every place then checks the field against null before use, so a disposed window passes that check and gets disposed or used again. I null the field right after each Dispose, as the finalizer already does, so the null checks mean something. Other places that dispose this global probably need the same look. A test should show that a throwing StopDevice during finalization no longer ends the process when not in server mode. It should also check that after disposal, and after the uninitialized-parameters exception with m_bShowUI set, prgProscanProgressBar is null.